The safe keypad opens when the correct code is 0,0,0,0 even though the player has not pressed any digit. After a reset every slot shows "0". The safe should open only after the player has actually entered all four digits and they match the code.

When buttonGreen is hit, the present code compares number1 through number4's displayed text against CorrectNumber1 through CorrectNumber4 as strings. The entry flags are never checked. After a reset every slot reads "0", so a code of all zeros matches with no input. The comment on that branch even describes this. Slots fill in order, so number4Check being set implies the first three are set too. Adding that flag to the innermost condition is enough, and I don't need to check all four flags.

I'm keeping the text comparison. That means each correct digit still has to be a single digit 0-9, or its string can never match a slot. I'll rewrite the comment to match the new behaviour. A test should confirm two things: a 0,0,0,0 code stays closed right after a reset with the green button pressed, and it opens once all four zeros are actually entered. It is probably also worth checking that the reset path clears number4Check.